In the settings controller, the local variables in Start and PlayMusciWait have throwaway names such as tem, p and m_UIPS. The m_ prefix on the last one wrongly suggests a field, and it sits right next to the real field m_UIPSList. This makes the volume-loading logic and its debug output hard to follow. Rename these locals so they say what they hold, with no change in behaviour, debug output format or saved preference keys.

In Start, tem holds the current value of the m_Music slider and is only used in a Debug.Log line. m_UIPS is the array returned by FindObjectsOfType<UIPlaySound>(), which is then copied into the m_UIPSList field. In PlayMusciWait, tem again holds the slider value, and p is the float read from PlayerPrefs under the "musci" key, which then becomes m_BackgroundMusic.volume. A reader has to trace each of these to learn what it means. The m_ prefix on a local array is the worst case, because it reads like a member next to m_UIPSList. I'll rename them to musicSlider, scenePlaySounds and savedMusic. These names say what each value holds and where it comes from.

This is purely a rename of locals, so nothing outside these two methods is affected. I won't touch the "musci" PlayerPrefs key or method names such as PlayMusciWait, even though they look misspelled. Changing the key would orphan values players have already saved, and the method name may be referenced by string from Invoke or from UI event wiring, which I'd need to check first. The Debug.Log concatenations keep their literal separators, so the console output stays the same. The only check worth doing is that the scene still compiles. After that, the settings panel should restore music and sound volumes as before and log identical lines.